The DesignStandard values are a tangle of overlapping codes: ASD, LSD, LRFD, NDS editions, CSA, TPI and more. Each provider declares a different mix, so matching providers and property lookups by standard is inconsistent. Standards should be expressed per country, such as United States and Canada, everywhere, including the North American steel provider.

SteelPropertiesProvider declares support for DesignStandard.ASD and DesignStandard.LSD. Its private Read method always passes DesignStandard.ASD to EngPropManagerBC.GetEngProperties. Sibling providers declare ASD/LRFD, NDS2015/CSA086, or NAWoodStandard/NASteelStandard, and the NABasicProvider base class it derives from uses the NAWoodStandard/NASteelStandard pair. I am collapsing the enum to country-level values, so this provider has to move with the others. It should declare UnitedStates and Canada, and Read should ask for UnitedStates where it asked for ASD. I considered keeping the old members as aliases, but that would keep the same mismatched vocabulary that causes the problem.

Read still ignores the Canadian standard, as its comment says. That hard-coded lookup still needs a look of its own; I am not changing its logic in this step. Any stored engineering data keyed by the old ASD value probably has to resolve under UnitedStates, and I need to check that. A test should pin down the standards the provider declares and that Read queries with UnitedStates.